Reading a SWAN input file fails when a relative file name it references, such as the bathymetry or coordinate file, has no backslash, meaning it is a bare file name. Such files should still be found and loaded without throwing.

When a referenced file name such as fileNameInSWAN or fileNameInSWAN_2 is not rooted, the code takes its "folder" tail by calling Substring on the result of IndexOf(@"\"). If the name has no backslash, IndexOf returns -1, and Substring(-1) throws ArgumentOutOfRangeException. So a plain file name like "bathy.bot" breaks the whole read. That happens in the check that sets readInSamePath against gdFile, and again where the coordinate file path is built from the bathymetry path.

The smallest fix is to clamp the index with Math.Max(0, …). With no backslash, the tail becomes the whole name. That still makes sense for the Contains check against gdFile and for the later tail swap. I prefer this to adding separate branches because it keeps the current behaviour for names that do contain a backslash. Other IndexOf/Substring pairs in this file or related files probably need the same check. A test should read an input whose relative names have no backslash, and also one with a subfolder, and confirm both resolve to the expected paths.